Reloading SpatiaLite feature layers misbehaves in three ways. When the table name matches geometry_columns exactly, the geometry column name is never read, so only the case-insensitive fallback sets it. Attribute indices start at 1 instead of 0, so attribute lookups are off by one. A NULL scale value in a row breaks the reload. Layers should load with the correct geometry column and correctly indexed attributes, and NULL scales should be tolerated.

In the layer-loading path, the first geometry_columns query, which uses an exact f_table_name match, already selects f_geometry_column, type and coord_dimension. It only looks at HasRows, though, and reads nothing, so szColumn is filled only when the case-insensitive fallback runs. I'll make that first reader advance and take the string at index 0 when it has rows, and I'll fix the comment to match. Reading there is simpler than forcing every table through the fallback. I'm assuming f_geometry_column is never NULL in a registered row, which should hold for SpatiaLite metadata. Separately, mapAttributes stores Count + 1 while listAttributes is appended in the same order. The map and the list therefore disagree, and anything that uses the map value as a zero-based position in listAttributes or in the custom query's columns is off by one. Storing the plain Count makes the two line up. I'll need to check the consumers of mapAttributes so none of them already subtract one.

For scale, DBNull implements IConvertible, so the existing check passes and Convert.ToSingle throws on a NULL column, which aborts the reload. I'll exclude DBNull so fScale keeps its prior value. Tests should cover three things: an exact-case table name, so the geometry column is taken from the first query; the first attribute mapping to index 0 and resolving to the right value; and a row with a NULL scale loading without an exception.